Once the last completed visit is selected on the route visit screen, every later visit match still lands on that last completed visit, even when the matched visit is a different entry in the list. Users cannot move the selection to another visit. A match should select the visit it actually refers to, and the highlight should follow.

The cause is that the selection code takes the last-completed branch whenever `IsLastCompletedVisitSelected` is true, whatever non-null `visit` is. After that flag is set once, every non-null visit goes down that branch and calls `SelectLastCompletedVisit()`, so the list branch never runs. I want the last-completed branch to fire only when `visit.RouteVisitId` equals `ViewModel.Route.LastCompletedRouteVisit?.RouteVisitId`, with a null check on `LastCompletedRouteVisit`. In that branch I set the selected background on `lastMatchedVisitLayout`, clear the choices on the `routeVisits` ListView, request a layout, and set the flag to true. I write these steps here instead of calling `SelectLastCompletedVisit()`, because that helper may do more than this path needs, and I still need to check what it does.

Because the flag no longer overrides the match, the list branch has to undo the previous state. It sets `IsLastCompletedVisitSelected` to false and resets `lastMatchedVisitLayout` to the normal `cutom_btn_radius` background before selecting in the adapter. A null visit still changes nothing. A test should check three cases. Matching the last completed visit highlights it and clears the list choice. Then matching another visit moves the selection into the list and clears the flag and the highlight. Matching the last completed visit again restores it.